Part lookups for the owned-car list give wrong results. Asking for a car's part index returns the currently selected car's part, not the part of the requested car. A lookup for a car that isn't owned hands back some other car's data. Both should reflect the requested car.

The car lookup near the top of MyHavingCarList returns pCarInfo as soon as it finds a match. When nothing matches, it still returns pCarInfo after the search. That variable probably holds whatever entry was last examined, so a miss silently passes off another car's record as the answer. I'll make the miss path return a fresh, default GS_ST.EfCarInfo instead. I prefer that to returning null because callers such as GetIndexByPart read fields like uiDecal straight off the result, and a default object keeps them from dereferencing nothing. Callers that need to tell "not found" apart from a real car still need a look.

GetIndexByPart takes a CarID parameter but never uses it. It looks up DataMng.m_UserInfo.uiCarID instead, so every query answers for the active car. Passing CarID to GetDataByIndex fixes that. Callers that already pass the active car's ID won't notice any difference.

Tests should check two things. GetIndexByPart for an owned car other than the active one should return that car's part values. A lookup for an ID that isn't owned should come back with default field values, not a neighbouring entry's.